The party points column layout hard-codes 468 for the list height and 39 for the row height. The same numbers are repeated in several places that must stay in agreement. They should come from one shared definition, so the layout can be changed once and the parts do not drift apart.

This drawing code places the player's name at (viewport height − 468) / 2, which is the top of a 468-pixel column centred on the viewport. It places the total one 39-pixel row above the column's bottom. The code that adds score labels uses the same 468 and 39 when it computes each label's target position. If someone changes one site and not the other, the total and the running entries stop lining up. I am moving these values onto the PartyPoints type as listHeight and listItemHeight, next to listWidth and halfListWidth, which take over the 200/100 column width used elsewhere. PartyPoints already owns the list and its centring, so that is the natural home, better than a private constant in each file.

The arithmetic stays the same, so pixel positions should not change, as long as the new members hold 468 and 39 and are integers. The integer division on the viewport expression relies on that. A test or visual check should confirm that the name, the slid-in entries and the total land exactly where they did before, for a couple of viewport heights.